When an FT1A project is opened, the reader that checks the .ldr header classifies the program as single or multi. The byte after the PLC name actually records whether the program is ladder or function block diagram. As a result, FBD projects are not recognised as FBD. The check should report ladder or FBD, and fall back to ladder for non-FT1A projects or unrecognised values.

GetProgramTypeFromLadderFile extracts the project and sets GlobalFunctions.PLCType. For FT1A PLCs it then reads the byte following the PLC name and compares it against the LogicProSingle and LogicProMulti values of FT1AProgramType. If nothing matches, or the PLC is not FT1A, it returns LogicProSingle. My understanding is that the header writer stores the program type in that byte, meaning ladder versus FBD, so the single/multi comparison is the wrong question. An FBD file is probably either misreported or silently falls through to the single default. I still want to confirm that against the writer.

The fix keeps the method's shape and casts the enum directly. The cases compare against (byte)FT1AProgramType.LadderDiagram and (byte)FunctionBlockDiagram, and the default becomes LadderDiagram. This assumes the writer emits exactly those enum values; if it doesn't, the cases would need an explicit mapping instead. I also want to update the summary comment, since it currently describes single/multi.

Unknown bytes and non-FT1A projects still yield the default, now ladder. Any callers that test the result for LogicProSingle or LogicProMulti need a look, because they will never see those values from this method any more.

A test should write an FT1A header with the FBD byte and expect FunctionBlockDiagram, and write one with the ladder byte and expect LadderDiagram. An unknown byte and a non-FT1A project should both give LadderDiagram. The test should also check that PLCType is still set in every case.